Unit group files are found, saved and deleted by building their paths with a hard-coded Windows backslash between the unit group folder and the "{name}.json" file name. On any platform that does not treat the backslash as a separator, for example in a test run on Linux or macOS, this produces a file name that contains a backslash instead of a file inside the folder. Lookups then miss files that were saved correctly, and saves land in the wrong place. Paths should resolve correctly on every platform.

Every method in this unit group service builds the same path by interpolation: the configured UnitGroupPath, a literal backslash, then the name plus ".json". The methods are GetUnitGroup, GetUnitGroupAsync, SaveUnitGroup, SaveUnitGroupAsync and DeleteByName. The sync and async getters and DeleteByName check File.Exists on that string. The save methods wrap it in a FileInfo and create file.Directory when it is missing. On Windows this works. Elsewhere the backslash is an ordinary character, so FileInfo sees one file whose name is roughly "UnitGroupPath\name.json", sitting in the parent of UnitGroupPath. The save then creates the wrong directory, or none at all, and the getters look for a file that isn't where a caller would expect it.

I plan to replace the interpolation with Path.Combine(UnitGroupPath, $"{name}.json") in all five places, so each method keeps using the same construction. The language packet code had the same fault, because it concatenated a doubled backslash between InternationalizationPath and the language file name. That already has the same fix, and a test project now uses Path.Combine for its own files, which suggests these tests are expected to run off Windows. I could add a small private helper for the unit group path, but staying inline keeps the change minimal and obvious. Path.Combine does one thing to watch: it returns the second argument on its own if that argument is rooted. A name is unlikely to start with a separator, so I'll accept that. Anything else in the service that lists or enumerates the folder probably builds paths too and still needs a look.

A test should save a unit group under some name, then check that a file named "{name}.json" exists directly inside UnitGroupPath. It should also check that GetUnitGroup reads back an equal object and that DeleteByName removes the file.